Under Mono, a user who enters a parameter type cell in the grid, leaves it as it is or picks another type, and presses Write while the cell is still being edited does not get the chosen type written to the sensor. The combo may also open without the cell's current type selected. Write should send exactly the type on screen. The panel's test should cover this real editing path.

The existing test sets `Rows[0].Cells[1].Value` directly and then invokes `buttonSetParamTypes_Click` by name through `Ui.Click`. It checks that register 0x0100 becomes 9 and 0x0110 keeps 16. This never opens a combo editor, so it misses what goes wrong under Mono. There, an uncommitted combo edit parses the displayed name as the value, and the editing control does not start at the cell's type. I am fixing the panels by selecting the cell's value when the editing control is shown, and by copying the combo's `SelectedValue` into the current cell before the write request is built. The test has to drive that same path.

In the test I make row 16's type cell current, call `BeginEdit(true)` and press the real button with `PerformClick`. Register 0x0110 must first receive 16 unchanged, which proves the editor started at the cell's type. Then I set the editing control's `SelectedValue` to 9 and press Write again. 0x0110 must now hold 9, and 0x010F must still hold 15, so the neighbouring row is untouched. The other panel's test needs the same rework for its own row and register.